The GraphApp tests that check CSV readers at different rates each build their input files with a long, nearly identical line: a header, then rows with a time column and a value. The rate, duration and value multiplier differ only in small, easy-to-miss spots. This makes the tests hard to read, and adding another multi-rate case means copying the line again with a real chance of a mismatched rate or row count. I want these CSV fixtures written in one short, clear way per file, so a test states only the rate, length and scale. Test behaviour must not change.

Today each multi-rate test in GraphAppTests calls File.WriteAllText with Path.Combine(app.Directory, name), the header "Time (seconds),x", and an Enumerable.Range over rows. Each row formats i over the rate as the time and either i or 1000 * i as the value, using FormattableString.Invariant. One test varies the length with aSeconds and bSeconds, so the row counts are 100 * aSeconds and 50 * bSeconds. The three-reader test hardcodes 1000, 500 and 2000 rows, which is 10 seconds at 100, 50 and 200 Hz. The only real parameters are file name, rate, seconds and a value scale. Everything else is repeated boilerplate, and the row count has to agree with the rate by hand.

I'll add a private static helper next to AssertClose. It takes the app, the file name, the rate, the seconds and an optional scale defaulting to 1. It writes rate * seconds rows, each with time i / (double)rate and value scale * i. I'm passing rate and seconds rather than a row count because the tests already reason in seconds and Hz. This also ties the row count to the rate so they can't drift apart. I'm using a default argument for scale because only the b.csv files use 1000.

The output has to stay exactly the same. The old code divided by the literals 100.0, 50.0 and 200.0. Dividing by (double)rate gives the same double, and the invariant formatting keeps the same text. Scale 1 times i prints the same as i. The header and the trailing newline after each row also stay the same, so all the existing assertions should still hold. The helper doesn't cover every CSV in the suite. Files with other headers or irregular times should keep their own inline writes, and I'll leave them alone. The interop tests get a similar cleanup of their repeated execute-and-start-server steps, but that is separate work.

No new test is needed. This is a refactor of fixture setup, and the existing assertions on the packet values are the check: they must pass unchanged. If I get the time or value formula wrong, those expected sums and windows will break. That is exactly the signal I want.